When a clip information file is generated, the host's play list tables never learn anything about the clip. Each play list entry that refers to the clip should carry its total EP coarse entry count and total EP fine entry count, summed over all stream PIDs, plus the size of the written file. Later steps that work across play lists need these numbers.

After setOptionalVal and generateDB write the file, the generator returns true and nothing more happens. The EP map is in pDBData.cpi.cpi_data.ep_map.loop_stream_PID_entries, getDBSize gives the size, and cwdx.GetEpMapPlayLists hands out the CalPlayList array whose ClipInPL entries carry CoarseTables, FineTables and FileSize. No one fills these fields in. The generator is the right place because it holds both the finished DBData and the output file name. The clip name is the file name without its extension, which matches the 5-digit name that getOutFileName builds from the section's name attribute.

After generateDB I add a private setCalClip. It returns early when GetEpMapPlayLists gives null. When cpi_data is not null it sums number_of_EP_coarse_entries and number_of_EP_fine_entries over every stream PID entry. Otherwise both counts stay 0 while the size is still set. I then update every CalClip whose ClipName matches, across all play lists, so a clip used in several places gets the same numbers everywhere. I still need to check that getDBSize returns the size actually written. A test should generate clip 00001 with video and audio PIDs and check the summed counts and the size on the matching entries, and that other clips are left alone.